The sound control screen in the Control Center has two problems. When an animation runs downward to index 0, the frame lookup asks for a drawable named with the prefix followed by -1. That resource does not exist, so a zero ID ends up in the frame list. Separately, the fragment keeps holding its controllers and view containers after its view is destroyed. Downward animations should stop at frame 0, and view-tied objects should be released when the view goes away.

The method that maps a frame-index range to drawable IDs handles the descending case with a loop that runs while startIndex is at least endIndex. Each pass looks up IMAGE_NAME_PREFIX plus startIndex minus one. If endIndex is 0, the last pass reaches startIndex 0 and asks for "-1". GetIdentifier returns 0 for that name, and the 0 goes into the list, probably causing a blank or failed frame. I am adding a startIndex above 0 guard to the descending loop condition instead of clamping endIndex beforehand. That keeps the fix local and also covers negative inputs. The ascending branch and the equal-index and 16-to-15 handling are untouched. The summary comment needs a note that the descending range never goes below 0.

OnDestroyView currently only calls the base method. The controller fields (balance, hearing direction, soundproofing, equalizer, spatial) and the view holders (Balance, HearingContainer, TrebleBass, Noise, Spatial) outlive the view. I will null them out after the base call. Other code that touches these fields after destruction still needs a look for null handling. A test should confirm that a descending range such as 3 to 0 yields frames 2, 1, 0 with no zero ID.